The photo tool is built from three parts: the crop form, the second converter form and the image adjuster. Each keeps its own copy of the same pictures (tray icon, help/video button, rotate arrow), its own temporary file for a rendered PDF page, its own install-channel setting and its own way of opening a web link. These copies drift apart and make the parts disagree. I want the crop form to use the same pictures, PDF page file, channel value and link opener as the other two. Its behaviour should stay the same.

Right now the crop form, MainForm in App.Interop, gets its tray icon from Resources.favicon. The help button picture comes from Resources.yt and the rotate arrow from Resources.rotate_right. When the user opens a PDF, Ghostscript renders page 1 at 300 by 300 into TempPaths.PdfThumbnail, and the form loads the image back from there. The help link is hidden when ConfigKeys.Channel equals Strings.Get(1518). Clicking the help picture calls HelpLauncher.Open(HelpTopics.CropTool). MainForm2 in Converters does the same jobs with Resources2, its own TempPaths.SAMPLE_IMAGE_PATH and its own helpers. So the same picture or setting lives in several places under different names, such as Youtube in one and yt in another.

I'm moving all three parts onto one strongly-typed resource class in ImageAdjuster, ImageResources, with A4bg, favicon, logo, rotate_right and yt. The temp file becomes ImageAdjuster.TempPaths.ThumbnailPath. The channel value and link opener come from Converters: Constants.PICK_VALUE_FROM_CSV_ONLY and WebLauncher. That takes a using for Converters in this file. The ImageAdjuster names are written out in full, because MainForm has a TempPaths of its own and a bare name would resolve to that one. I'd rather point at one shared source than keep thin forwarding wrappers in each namespace. Wrappers would only keep the duplicate names alive. HelpTopics.CropTool stays in App.Interop, since only the crop form uses it.

Some details need care. Each ImageResources property reads a new object from the ResourceManager on every access. That matches what a generated resource class does, so getting the tray icon or button image once per form should be fine. The resx must hold entries named exactly favicon, yt and rotate_right with the right types. Otherwise the cast fails or returns null at runtime, not at compile time. The PDF page file is now shared by two forms. Image.FromFile probably keeps that file locked while the image is alive, so rendering a second PDF from the other form could fail. That is worth a look. The channel check keeps its exact form: an AreEqual against Strings.Get(1518). The only thing that changes is where the value comes from. MainForm2 tests the same field differently, by whether it contains "YES", so the two forms may not agree on every value.

Other things have to move with this. Resources2 references in MainForm2 and its designer, Navigator, StringUtil and IconConverter in ImageAdjuster, and the old per-part classes all go over to the shared versions. Leftover declarations can then be dropped once nothing references them. The shared classes are internal, so all three parts have to live in one assembly. WebLauncher hands the address straight to Process.Start, which probably needs checking on the target runtime.

A test should check that loading a PDF writes to and reads from the same ThumbnailPath. It should check that the help picture and label are hidden exactly when the channel value equals Strings.Get(1518). And it should check that favicon, yt and rotate_right each come back non-null from the shared resource class.